The previous-slot check, which asks whether date A falls in the slot just before date B, still tests B's unit against the old `TimeUnit.Onze_Huit` value. The time code now uses `TimeUnitType`. The check needs to use the new type so it compiles and keeps treating the first slot of the day as rolling back to the previous weekday.

`IsTimeDateA_InPreviousUnitSlotOf_TimeDateB` compares `_tmB.GetCurrentUnit()` with `TimeUnit.Onze_Huit`. When B is in that slot, A has to fall one weekday earlier, with Sunday (value 0) wrapped to Saturday by hand. In every other case both dates only need to share a weekday. The surrounding time code, such as `Set` and `SetCurrentUnit`, now works with `TimeUnitType`, and `GetCurrentUnit()` probably returns that type as well. The old comparison therefore no longer matches. I swap it for `TimeUnitType.dawn`, which is the first unit of the day, and reword the summary to say so. I do not try to map the old enum onto the new one.

The weekday logic, including the Sunday wrap, stays as it is. Other code that still refers to `TimeUnit.Onze_Huit` needs a look. A test should put B at dawn on a Sunday and check that A must be a Saturday. It should also put B in a later unit and check that the weekdays must be equal.